The masked black overlay and the picture-in-picture (loupe) quad don't render as clean rectangles. They show a missing or crossed triangle instead of covering the whole quad. The PiP drawing path also leaves a vertex buffer undisposed on every call, so graphics resources pile up over time. Both quads should draw fully and the path should stop leaking.

Both draws issue DrawArrays with DrawMode.TriangleStrip over 4 vertices. A strip only makes a proper quad if the vertices zigzag. Since the quads come out wrong, the vertex data in mpVertData_PiPQuad, and probably in the black overlay's buffer, is most likely laid out in perimeter order. That order suits a fan. I could reorder the vertex arrays instead, but that means touching the vertex and UV setup. Switching both calls to DrawMode.TriangleFan matches the existing data and keeps the change small. I should still confirm the overlay's vertex order is really perimeter-ordered, and check that no other caller shares these buffers expecting strip order.

In the PiP path there is a local `vb` that is never released after mpVB_PiPQuad is bound. I'll dispose it right after SetVertexBuffer. Before that I need to check that nothing after that point still uses `vb` and that it isn't the same object as mpVB_PiPQuad, since disposing the bound buffer would break the draw. A check should confirm that both quads fill their full rectangle and that repeated calls don't grow the GPU resource count.